The UI event hub is still reached as `Creb.instance`. That name is unclear and tells a reader nothing about its job, which is dispatching UI events and registering listeners for them. Every UI scene and widget should call it `EventDispatcher.instance` instead, and event routing should behave exactly as it does today.

In this queue-item behaviour, `OnSliderChange`, `OnAccelerateClicked` and `OnInstantClicked` each build a `TUUIEvent_*` carrying `gameObject`. They send it through `Creb.instance.DispatchEvent(..., true)`. `UILaboratory` listens for these same event types through `Creb.instance.AddEventListener` and removes them through `RemoveEventListener`. Many other scenes dispatch open and close events the same way. The hub is probably a singleton, and its name gives no hint of what it does. I'm doing a straight rename of the access point to `EventDispatcher.instance`. I'm not wrapping it or adding an alias. A leftover `Creb` alias would keep both names alive, and callers would drift between them.

The risk is partial migration. Each listener has to subscribe on the same instance that the dispatchers use, or queue clicks will quietly stop reaching the laboratory. So every call site moves in the same pass, and that includes UILaboratory, the POS confirmation, tooltip and popup scenes, and the files I haven't opened yet. The arguments stay as they are, including the `true` flag and the `gameObject` payload. A test should click each queue-item control and assert that the matching `UILaboratory` handler fires. After teardown, it should also assert that `InternalOnDestroy` has unsubscribed them.